The question list of a mental-calculation set has no way to delete a question. Each row has buttons to edit a question and open its settings, but a question that is no longer wanted can't be removed. Rows need a delete control that removes that question, saved the same way as adding one (on OK or Apply). Separately, when the number of subjects is changed in this window, the question editor opened from it still lists the old number of subjects until the set is saved. It should reflect the new count right away.

Each question row is built as a grid. Its last column definitions include a fixed 55-wide slot for the settings button, and every button carries a 1-based ID that the handlers turn into an index into Questions by subtracting 1. A Question_Delete_Click handler already exists, but nothing is wired to it, and it only calls RegenerateQuestions without removing anything. The fix is to add one more fixed 55-wide column and put an IDButton in column 4, styled like the settings button with the Icone-10_20X icon. It gets the same i + 1 ID and hooks into the existing handler. The handler then casts the sender to IDButton and removes Questions at ID - 1 before regenerating. RegenerateQuestions rebuilds every row with fresh IDs, so after a deletion the remaining rows map to the right indexes again. That means I don't have to renumber anything myself.

I'm reusing the IDButton-and-index pattern the edit and settings buttons already use, rather than something like matching question objects. That keeps the row code uniform. The removal only touches the in-memory Questions list, just as adding a question does, so OK or Apply persists it and cancelling discards it. I'll say that in the handler's summary.

The subject count is the second problem. The question editor probably lists subjects from CM_Selected.Sujet, which is only updated when the set is saved. So NombreSujet_CM_ValueChanged should write NombreSujet_CM.Value.Value to CM_Selected.Sujet once the updatingUIElement guard passes, before the existing padding loop. Value.Value assumes the numeric control is never null, which probably holds, but it still needs a look. Worth testing: deleting the first, a middle and the last question removes exactly that entry, and the other rows still edit the right question afterwards. Also, after changing the subject count, the editor shows the new number of subjects.